The view model behind our hybrid web view control is called QuareNoViewModel. The name is unclear and says nothing about what the class is. It is used all over the app: tabbed web views, the auth web view, the about/feedback pages and the tab-position messages. Anyone reading those view models has to open the class to learn that it represents one embedded web view control. I want the type to carry a descriptive name that matches what it is, with every usage updated. Tab creation, ordering, selection and tab-position scrolling must behave exactly as they do today.

In this tabbed view model, WebviewControl is a RangeObservableCollection of QuareNoViewModel that runs in parallel with WebviewTabsList. Initialize creates both collections fresh. Each tab is added with a HybridWebviewTab header and a matching control that shares the GUID (Id and UniqueId), and SelectedTabId is set to the new control's UniqueId. The tap handlers look up the selected control with FirstOrDefault on UniqueId, take its IndexOf, and then publish AWV_EVENT_UPDATE_TAB_POSITION that many times, 500 ms apart. Nothing about that behaviour is wrong. The only problem is the name: QuareNoViewModel does not tell a reader that this is the per-tab web view control view model, and the local variables named after it carry the same unclear name.

I'm renaming the type to CustomWebviewControlViewModel. The existing code already points that way: the property is WebviewControl, and the comments talk about "Hybrid WV control values". One sibling view model already calls its local customWebviewCtrlViewModel, and this file names the looked-up instance selectCustomWebContent. An alias or a thin subclass would leave two names for one thing, so a straight rename is cleaner. In this file that covers the field, the property, the collection construction, both creation sites, the FirstOrDefault lookup type, and the two publisher calls. I'll also rename the locals quareNoViewModel to customWebviewControlViewModel so the code reads consistently. The initializer contents, the constructor arguments (_navigationService, _userDialogs, the Uri), the insertion order and the delays stay as they are.

The part that needs real care is messaging, because type arguments act as routing keys there. PubSubManager.Instance.Publisher<T, AWV_EVENT_UPDATE_TAB_POSITION> is probably matched to subscribers by T. If I change the publisher here but some subscriber still registers under the old type, the compiler will complain once the old class is gone, but a stale alias or a leftover generic key could make the tab-position scroll silently stop. The same applies in the other tabbed view model, which sends "UpdateMyPositionTab" through MessagingCenter.Send<PrismApplication, T> and unsubscribes with the same pair. Every Subscribe for that message has to move in lockstep, and I still need to find where those subscriptions live, probably in the control's view or renderer.

Beyond the view models, several places still need a look: the class file and its constructor, any XAML DataTemplate or x:DataType that names the type, platform renderers or effects that cast BindingContext to it, and any reflection or string-based lookup on the type name. Tests and mocks that construct it will also need updating. The other view models (the about/feedback pages, the auth web view page, the auth-module page, the second tabbed page) get the same mechanical substitution. Their behaviour, such as a fresh collection per Initialize and AuthWebview being false on the later-added view, is left alone.

For edge cases: FirstOrDefault can return null if no control matches the selected tab, in which case IndexOf gives -1. That path is unchanged by a rename, so I'll leave it alone. The parallel ordering between WebviewTabsList and WebviewControl also depends only on insert order, which I'm not touching.

For verification, a full build across all projects proves that no compiled reference to the old type is left. A test should then confirm that opening a tab still adds a header and a control with the same GUID at the same index, that SelectedTabId equals the new control's UniqueId, and that selecting the Nth tab still delivers N tab-position messages to a subscriber registered under the new type. That last check guards the generic-keyed messaging.